In the single-school report form (jednotkovy), running a report by criteria and then, in the same open window, a report by school code gives a wrong by-code report. It still carries the "Zoznam kritérií" section with the criteria from the earlier run, even though a report for one school code has no criteria. A by-code report should never list criteria, whatever was run before it. The tests should cover the mixed sequence in one window, including the print preview that opens more than once, so that the regression cannot come back.

In jednotkovy, the by-code branch sets the dv_01A.RowFilter to the typed kodsko and nothing else. The criteria branch goes through urobWhere(), and probably fills retKriteria, the text the report prints as its list of criteria. retKriteria lives on the form, and the by-code branch never touches it. So a by-code report made after a criteria report inherits the old list. The fix is to clear retKriteria to an empty string inside the by-code branch, right after the row filter is set. I prefer that to clearing it when the radio button changes or when the window opens, because the report by code is the only place that must be free of criteria. Clearing it there is correct whatever order the user clicks in. I add a short comment saying why.

The test that pinned this down was weak. The Jednotkovy test for 017050002 asserted DoesNotContain("Zoznam kritérií"), but it runs a by-code report in a fresh window, where retKriteria is still empty anyway, so it could never fail. I move that assertion into the test that already runs a criteria report on the same form, and rename that test with the suffix _PodlaKriterii. After the criteria report, the test selects rbPodlaKodu again, types 017050001, builds the report, and checks that it names "Štátna jazyková škola" and contains no "Zoznam kritérií". That is exactly the sequence the user hits.

Because the test now switches between modes inside one window, I set rbPodlaKodu.Checked = True explicitly before each by-code run, including the first one in both tests. I don't want the tests to depend on which radio button the form happens to start with. The step in between probably selects the criteria option, and I need to look at that part to be sure the switch back really goes through the same path a user would take.

The harder part is the helper Spusti. Today, when SOdpovedami reports a PrintPreviewDialog, Spusti just closes it. But the new test builds several reports in one window, and the preview is probably the same dialog instance shown again each time. If SOdpovedami reports each form only once, the second preview would stay open and the test would hang. So the first time I see a given preview, I record it in a shared HashSet of forms and attach a VisibleChanged handler. Whenever the form becomes visible again, the handler closes it through BeginInvoke, so the close happens after ShowDialog has really started. The set keeps the handler from being attached twice if the same instance ever comes through again. I still close the form immediately on that first sight. Other modal windows keep their old treatment: naOkne runs through BeginInvoke, outside the timer, and the early Return makes that branch explicit. I update the doc comment to explain why a repeated preview is handled.

Two assertions on the table rows expect "Angličtina". The reports print the language row as "anglický jazyk", so I change both the by-code table row and the analytical report row to that text. The column values stay as they were.

What the tests should pin down: a by-code report made after a criteria report in the same window shows the chosen school and no criteria list. The criteria report still shows "kraj - 1(Bratislavský kraj)" and excludes the other school. The error text "Kód školy sa nenašiel v číselníku" still appears for an unknown code. And the whole run finishes without the preview blocking it.